The colour converter only turns a bound value into a hex string when it is a form that Color.TryParse accepts. Strings that XAML accepts as colours, such as named colours or rgb(), should convert the same way. Anything unparseable should still yield Color.Default.

Right now Convert checks for null, calls Color.TryParse on value.ToString(), and returns Color.Default when parsing fails. Binding values can be named colours or rgb() strings, and those should behave as they do in XAML. Color.TryParse probably does not cover all of those forms. XAML goes through ColorTypeConverter, so I will parse with that instead, keeping the same out-parameter shape in a small private static helper so the call site barely changes. ColorTypeConverter has no try-variant. ConvertFromInvariantString throws InvalidOperationException for text it cannot read, so I catch that, set Color.Default and return false.

Edge cases: a null value never reaches the parser because of the existing check. Empty strings and malformed rgb() text still need a look, in case they throw something other than InvalidOperationException, which would escape the catch. Tests should cover these inputs:
- a hex string
- a named colour such as "Red"
- an rgb() string
- a garbage string, which must give Color.Default
- null